Several forms and routines refer to shared names that the common module never declares, so the project does not build. These are the asterisk and underscore characters, a "normal" window-show value, the Cancel answer kept in retB together with its Continue counterpart, and the editions under the desktop product's names (Basic, Standard, Premier, full service). They should be declared once in the common module, with the same values as the existing constants, so callers compile unchanged. Then every caller reads one definition and none can drift.

The common module already holds the values these callers mean. SW_SHOWNORMAL is 1 and the edition scale runs pvLite, pvStandard and so on up to pvGold at 7, pvPlatinum at 8 and pvDiamond at 9. The message box answers that land in retB come from MsgBoxResult. What the module lacks are the names the callers use. I could rename every caller to the existing constants, but there are many scattered call sites and their names read well. Instead I declare the names beside what they mirror and define each, apart from the asterisk and underscore, in terms of the existing constant. SW_NORMAL equals SW_SHOWNORMAL, ERRCANCEL equals MsgBoxResult.Cancel, and the Retval members take Cancel and Yes. That way a value never has to be typed twice.

For the editions I want an enum typed As Int16 so it matches the scale of thisPV. Basic maps to pvLite, the journal-only edition, Standard to pvStandard, Premier to pvGold and FSA to pvDiamond. Platinum gets no product name here, and that is deliberate. This only works if pvLite and pvStandard are true Consts, which is probably the case, but I should check. Comparisons between PV members and thisPV may also need an explicit conversion under strict settings.

The same build gap shows up elsewhere, and that has to be fixed too. The About box wants LorveTorExePath. Copy2Fld callers pass QBCFT and FieldTypes values. MakeCtlArray is called with only the first control and the list. DepartmentSalesRet has to be typed as Department. A test should confirm that the project builds, that SW_NORMAL is 1, that PV.Premier equals pvGold, and that ERRCANCEL matches what MsgBox returns when the user clicks Cancel.